The cloud dial tone manager interface lives in a UI component namespace and pulls in a long chain of unrelated dependencies: media, the state machine, dialogs, the SFU component, dial board buttons, meetings, pagination and logging. The manager implementation and other CloudDialTone code in C9CallTypes have to reach back into that UI layer just to name their own contract. I want the interface to sit with the other CloudDialTone contracts and depend only on contract-level types. An appearance invoked without an explicit mode should be treated as an ordinary invoke. Callers should not need to change beyond updating their namespace import.

Right now the manager interface is declared in QuabeVia.Components.Cdt. Its using list names C9Media, C9StateMachine, Prism dialog services, CloudSFU, the community menu, the dial board button and connection strategy namespaces, gateway controllers and meetings, pagination events and DalbeDex models. Most of these are probably leftovers, because the member signatures use only a small set of types. The few that matter are concrete: InvokeSpeedDial takes a ContactInfo from DalbeDex.Common.Models, and DisconnectFromSfu takes a CdtActionResult. Because of those, any project that implements or consumes the contract has to reference the UI and component layer. The CdtManager in C9CallTypes.CloudDialTone.Services is in exactly that position.

I'm moving the interface into C9CallTypes.CloudDialTone.Contracts.Services, next to the other CloudDialTone contracts that CdtManager already imports, and trimming the usings to what the signatures need. That list includes the CallWellDialPad and Connection contracts, DrameNix.Common.Components.Core, DrameNix.Common.Services, DrameNix.Contracts.Contacts, the ExtensionAppearances component, Google.Protobuf and Prism.Events. I considered leaving the file where it is and only adding a project reference from the contracts side. That would lock in a dependency from contracts up into components, which is the direction I'm trying to remove.

For the two concrete parameter types I'm switching to abstractions. The contact overload of InvokeSpeedDial takes IContactInfo from DrameNix.Contracts.Contacts, and DisconnectFromSfu takes ISfuActionResult. The contact change is safe only if the ContactInfo instances callers hold today implement IContactInfo. That probably holds, but I'll check each call site and the implementation, which may read members that only exist on the concrete type. Whatever result object currently reaches DisconnectFromSfu likewise has to satisfy ISfuActionResult. CdtManager's implementing methods need the same new signatures or the class stops satisfying the interface.

I'm also changing the default for invokeMode on InvokeLineAppearance from CloudDialToneInvokeMode.None to CloudDialToneInvokeMode.Normal. An appearance invoked with no explicit mode is an ordinary invoke, and None reads like "no mode". It is also easy to confuse with the SFU-style None described in the doc comment near the top of the file. This is a behavioural change for every caller that omits the argument. I need to look for code in CdtManager or the request handling that branches on None, and for callers that passed None explicitly to mean the same thing. Any such branch has to treat Normal equivalently, or it will quietly take a different path.

Elsewhere, CdtManager already imports the new namespace. Its usings can shrink, and the line appearance request path is being reworked to go through the button store's connection strategy instead of the instant message service. Every file that imported QuabeVia.Components.Cdt for this interface needs its using updated. Anything else that lived in that namespace and is still used, such as the SFU mode enum mentioned in the comments or CdtActionResult, needs a look so I don't strand it. Dependency injection registrations keyed on the interface type should keep working once they compile against the new namespace, but I'll confirm each one resolves.

Tests should pin down four things. The contract assembly builds without references to the UI component projects. InvokeLineAppearance called without invokeMode reaches the manager with Normal. The contact overload of InvokeSpeedDial accepts an IContactInfo and dials the expected number. DisconnectFromSfu behaves the same as before when handed the result object that flows from the SFU action.